The robot tool's temperature calibration builds its channel modes through its own local helper, while the heating and universal bays use a different one. All of them should build their temperature channel modes through one shared routine, so the robot tool and the bays cannot drift apart.

Today RobotToolCalibrate passes the calibration values, the device, and four channels to CalibrateTemperature, with results going into l. The four channels are RobotToolIdentification, RobotToolTemperatureValue, RobotToolHeatingCoolingSignal and RobotToolFanSignal. The bay code does the same kind of work through checkAgainstGPIO. The bay code is moving to ExecuteableValidationCaseExtensions.AddTemperatureConfigurations, and leaving the robot tool on a separate helper would keep two code paths for one job. The simplest fix that stays consistent is to point this call at the same shared routine. I don't want to keep a thin wrapper around it, because the wrapper is exactly what lets the paths diverge.

The argument order has to stay identification, temperature, heating, fan, and I pass the robot tool's enums unchanged. Whether CalibrateTemperature has any other callers, or can be deleted, still needs a look. A test should show that RobotToolCalibrate adds the same TemperatureChannelMode entries to l as before, each tied to the robot tool's own channels.